Several controller actions use short, meaningless local variable names, such as nn for the logged-in customer and sf for the submitted email. This makes the login and email-lookup code hard to read and review. Rename them to descriptive names, with behavior unchanged.

In the customer login action, the record fetched with db.customers.First by username is held in nn. Its CId then goes into the "uid" and "cusid" session keys. In the email lookup, Request["email"] is stored in sf and compared against each customer's email. Neither name says what it holds. The admin controller has the same problem with aa and with ViewBag.X, so I am renaming in both to keep them consistent: user for the fetched account and email for the request value.

This is a pure rename. Each new name except the ViewBag keys is local to its method, so nothing else in the file has to follow. I am leaving aa, the customer list, alone here. The session keys stay untouched, because other code probably reads them by those strings. A test only needs to confirm that login still sets "uid" and "cusid" to the customer's CId and that the email match behaves as before.